Some tests assert against enum values written as raw numeric casts, like (DraIkuseiEnums.SkillId)2. Nobody can tell from the number which skill is meant, and renumbering the enum would silently change what the test checks. The tests should refer to skills by their named members.

In BattleMenuTests, the learned-skills check compares LeranedSkills' m_SkillID values against an array holding (DraIkuseiEnums.SkillId)2. The surrounding assertions are about せいけん at level 2 (GetSkillLevel is 2, and the status row shows "せいけん"). So the intended member is probably SKILL_ID_SEIKENDUKI_LV2, and I should check that it really has the value 2 before swapping it in. Using the name documents the intent. It also keeps the test tied to the skill rather than to a position in the enum. A comment alone would not do that.

The same pattern appears elsewhere, so I'll fix it in one pass. BattleTests casts 211, 1 and 73 for the Venom, Seiken and ねついため Lv3 skills. DebugMenuTests casts 1 to Msg.FlashPixelShaderType. Each named member has to carry the same value as the old literal, so behaviour and assertions stay identical and the tests pass exactly as before.